Several method names in the installer's main form do not say what the methods do. `Inititalise` is misspelled. `ManagerEnabled` takes an "installed" flag and sets the Manager button text and progress bar to show whether the Manager is installed, not whether it is enabled. These names should read correctly so the code is easier to follow. Behaviour must stay exactly the same.

This is a pure naming cleanup. `Inititalise` creates the `DlgWait` dialog and disables `btnRefresh` before `RefreshChecks` starts the `checker` background worker. It needs only the corrected spelling, `Initialise`. `ManagerEnabled(bool installed)` sets `btnManager.Text` to "Installed" or "Download && Install" and `pbManager.Value` to 100 or 0. Its name suggests enabling a control, which it never does, so I'm renaming it to `ManagerInstalled` to match its parameter and its effect. I'm not adding an enabled/disabled toggle or changing what the method does.

Both methods are private, so the call sites in this file are the ones to update. `RefreshChecks` calls `Initialise`, and the Manager download path calls `ManagerInstalled` with the result of `Manager.ManagerExists()`. I'll still search the project for any other references, including designer-wired handlers, before building. The same cleanup in the attach dialog's names goes alongside this. Because behaviour does not change, a successful build plus a quick check that Refresh and the Manager install still update the button and progress bar is enough.